In the AI40 journal code, several local variables have unclear or misleading names. A tax class is held in `bettc`, and a new journal row is called `sb`. Other locals are named after the wrong kind of master. I want these renamed to say what they hold, with no change in behavior, so the tax and copy logic reads clearly for whoever maintains it next.

In the method that decides whether a tax applies to deposit or withdrawal accounts, the tax class from `Controller.JournalMasters.GetTaxClass(taxClassId)` is stored in `bettc`. That name is unclear, and it makes the condition on `Rate`, money and `KmkSpecialMode` hard to follow. I'll rename it to `taxClass`. The null check stays as it is, so a tax class that isn't in the masters still returns false. The rate and money conditions, the special-mode test and the `TaxCalcMode.NoTax` test are unchanged.

This is meant as one naming pass across the module. In the clipboard copy, `lenderTaxClass` becomes `mainTaxClass`, because it reads from `MainElements`. The new row inserted at `row` becomes `newJournal`, replacing `sb`, which hints at a StringBuilder. The sub-account lookup returns a `BEHojoSimple`, so its local becomes `hojo`, not `kmk`. Each rename is local, so no callers change. Existing tests of the tax decision, the copy column layout and the locked-hojo lookup should pass unchanged, and I won't add new ones.